The PERecorder test that writes a synthetic raw recording starts its samples exactly at 0 s, where PEC starts. Because of this, the ends of the generated PEC table come out wrong and the test fails. The test data should cover that boundary properly.

Today the loop writes integer samples with t running from 0 to 1440 inclusive. Each line carries a time, a position of t * 50000.0 / 480, a periodic error built from a 480 s main cosine, a slow drift, an offset and an 8 s component, and two zeros. PEC starts at 0 s, so the first sample falls exactly on the start. Probably the interpolation or binning code needs data on both sides of each bin edge, so the first and last entries of the table are built from one-sided or missing data. That would explain why the table's ends fail.

I would rather not touch the production code. I'll make t a double that starts at -0.5 and keeps stepping by 1 up to 1440. That puts a sample half a second before the PEC start, and every sample lands between whole seconds rather than on them. The periodic error formula still applies, and with a double t the time column becomes fractional. I still need to check that the parser reads those fractional values and negative times. The test should then show that the first and last table entries match the expected curve.